When one instrument of a paired hearing system goes out of range and then comes back, the reconnect view model reports that the reconnect has finished and hides its progress view while discovery is still running. This happens before the instrument is actually connected again. The reconnect should end only once the connection is really complete, so the UI stops showing it as done too early.

In the reconnect view model, the branch that sets IsVisible to false and raises ReconnectHasFinished checks only that ProgressIdleStatus is not NoCentralsFound. The comment above it assumes we are in the idle pairing state, but nothing enforces that. As a result, any progress update whose idle status is stale, or anything other than NoCentralsFound, dismisses the view even while discovery is still active. The fix is to also require ProgressDiscoverState to be ConnectionManagerDiscoverState.Idle, which makes the condition match the comment. I prefer that to adding a separate guard elsewhere, because this is the one place where the finish event is raised. The NoCentralsFound exclusion stays as it is.

To pin this down, I'll add a test in the jobs tests. It starts from a paired phone at the main screen and subscribes to the left model's ReconnectHasFinished. On each raise, it records whether the connection manager's DiscoverState was not Idle and the system was not fully connected at that moment. The test then takes Left out of range, waits until the system is not fully connected, puts it back in range, and waits until it is fully connected again. Finally it asserts that the event never fired early in that state.